Several factory and helper methods across the geometry and network code assign their result to a local variable and return that variable on the next line. This adds noise without meaning. Return the expression directly, with no change in behaviour, so the code reads consistently.

In PathProfile, the list-based factory builds a new PathProfile from the accumulated list and stores it in pathPositions before returning it. The two overloads that take an IEnumerable of strings or a single id string do the same around a call to Create with IdParser.ParseIds or ParseIdList. None of these locals is used again, inspected, or named in a way that explains anything. They are only temporaries left over from a step-by-step style. The same pattern appears in NetworkHelpers and RoadGeometry, so I am cleaning up the whole family together rather than leaving the style uneven.

Returning the expression directly is the simplest option. Evaluation order, argument parsing and object construction stay exactly as before, and the public signatures do not change. There are no edge cases beyond what already exists. Null or malformed ids behave exactly as now, because the same calls run. Existing tests for Create and GetRouteLength should keep passing unchanged. That is the check I care about, since no new behaviour needs to be pinned down.